The cake tower's win-streak bonus moves do not reliably reach the player when the next level begins. A player on a streak should get those extra moves at the start of the level, with the cake tower's own step animation, and get them exactly once per level start.

Today the hall fills the bonus in before the level starts. CakeTower2FillLevelManagerPrepareList maps GetSendExtraStep() values 1, 2 and 3 to the generic BeforePlay step prepare items. It runs right after ClearStreak(true) is called on the cake tower data, so the streak it reads has probably already been reset. Routing the bonus through the prepare list also ties it to the generic pre-level item flow, which the lose path clears with ClearPrepareItems. In the THROW state, LevelManager keeps j fixed at -1. I'll remove the hall-side filler and its call. In THROW, when the activity IsValid(), I'll read GetSendExtraStep() into j and fire SHOW_CAKE_STEP_ANIM with it.

A Continue must not pay the bonus twice. So I'll guard the payout with FlagHadSendSteps: it is set when the bonus is sent, and cleared only on the way into THROW at level start. I still need to check that the code after this guard handles a positive j.

When j is 0 or less and no prepare items are queued, THROW still goes straight to RUNNING. The lose panel also needs to call UpdateEventData so the streak state stays current after a loss. A test should set streak items to 1 at level 3 and check that the bonus pays at the next level's start.